In the 機器 dialog, 屋外ﾌｰﾄﾞのみ変更 is supposed to change only the outdoor hoods. Today it takes the new conditions and then forces the caller to re-select everything, so every part in the selection and other-equipment lists gets rebuilt. Users who only wanted new hoods, for all units or only the supply side or only the exhaust side, lose their other choices. The button should keep the rest of each row as it is. It should set a new hood part, name and price only on the rows that have hoods and are on the chosen side.

Right now cmdHoodRev_Click shows diaHoodChg and, on OK, calls UpdateBukkenData. It then sets frmMain.mstrKikiChg = 1 outright, so cmdKikiInit_Click re-selects every part. UpdateBukkenData already raises mstrKikiChg by itself whenever a KikiBaseFlgNew panel differs from its old copy. That means a hood-only change cannot avoid a full re-selection even if I drop the explicit assignment. The dialog also discards which choice the user made (all, supply or exhaust), because the result is never read before diaHoodChg is disposed.

My plan is to read diaHoodChg.mintHoodChg (1 all, 2 supply, 3 exhaust) before disposing the dialog. I will store the conditions the same way スイッチのみ変更 does, with no re-selection. To do that, UpdateBukkenData will only set mstrKikiChg when mintRevSw is 0. The hood button sets mintRevSw to 1 around the call and back to 0 afterwards. I would rather reuse that switch than add a separate "don't flag" parameter, so the two partial-change paths behave the same way.

After the conditions are stored, I will redo the hood lookup directly on the grids. For each panel I call setNowBaseFlg first, because the lookup reads mTarKikiBaseFlg and mtargetKikiBaseInout, which probably hold the active panel's conditions. flexSelect is panel 0, with data from row 3, part column 23, hood column 26 (name in 25) and price column 38. flexOther is panel 1, from row 1, with columns 6, 9 (name in 8) and 17. Afterwards I restore the active panel with setNowBaseFlg(gintHinbanSw). A shared HoodRev routine that takes the grid and those columns avoids writing the loop twice. It needs the C1FlexGrid type, so the file gains an Imports for C1.Win.C1FlexGrid.

The per-row logic has to match the way SenHinbanAutoNew chooses hoods, or the result will drift from a full re-selection. The steps are:
- Look up MstHinS0New by GetMainPN of the row's part, and skip the row if HDNum is 0.
- Map GetInOut so that output counts as exhaust and intermediate counts as supply, then filter by the chosen side.
- For the kiki types that take the Qhi conditions (1, 2, 21, 22, 25, 120), take material, shape, FD, VB and colour from mTarKikiBaseFlg. For other types, take them from the side's mtargetKikiBaseInout.
- Set wind to 0 for type 9 or pipe-all-in units.
- Add 3 to the tblHinHood wind code on flexOther.
- Try getHoodHinban_Color first, then fall back to tblHinHood on the PES or SP database. There the column is FY/VB/Other by VB, with an _FD suffix, or _FD120 for type 8.

Edge cases follow from that. On flexSelect, rows whose column 42 is 1 are left alone, per the intended rule that hoods are set only where that column is not 1. If VB or FD is out of range, or nothing matches, the hood is written blank with a price of 0. That is deliberate, so a stale part with the wrong price does not survive. Separately, the code combo fill now sets SelectedIndex to 0. Activated skips a blank colour code, and without a default the combo would stay at -1 and UpdateBukkenData would read back a bad code. That matters more now that the conditions are stored without re-selection.

A test should run 屋外ﾌｰﾄﾞのみ変更 with supply-only on a plan that has units on both sides. It should assert three things: supply rows get the hood, name and price that a fresh selection would give, exhaust rows and all non-hood columns stay the same, and frmMain.mstrKikiChg stays 0. A second case with a blank colour code should check that the dialog still stores the conditions without error.